Order dates drift when an order is saved. Editing an order shifts its repair start and completion dates, and a late hour can push them onto the next day. New orders and edits also get request and transfer dates with a time that is not the moment of saving. Separately, choosing a date column in the admin filter gives checkboxes that match no rows, and may break the query. Saving should keep each repair day as the user picked it. Request and transfer dates should record when the save happened. Filtering on a date value should return the rows that have it.

In the Order save path, both the add branch and the edit branch build repair_start_date and repair_completion_date the same way. Each takes the date picker's SelectedDate and adds the current time of day as seconds. That only works if the picker holds a bare day. The edit prefill, however, fills dp_request_date and dp_repair_completion_date with the full stored values of repair_start_date and repair_completion_date, including their time. Saving then adds a second time of day on top of that. An order whose repair starts at 22:04, edited in the afternoon, lands on the following day. Each edit makes it worse.

The cleanest fix is in the prefill, not in Save. If each picker gets only the day of its column, the Save arithmetic becomes correct for both add and edit, since add already starts from a picked day. I'll keep the comment that says which column feeds which picker, and add that Save supplies the time of day.

request_date and transfer_date have a related problem. Both branches set them to dtr plus the current time of day. dtr is probably the present moment already, set from DateTime.Now, so adding the time of day again doubles the hour. In the evening that also rolls into the next day. I'll assign dtr directly. I should check how dtr is set in both branches to be sure it is the full current time and not a date.

The filter checkboxes are built from a SqlQuery<string> that selects the raw column, unquoted, grouped by the quoted column. For a datetime column, reading it as string is unreliable. Even when it works, the text comes from .NET formatting, so it does not match when filtr_generate later compares it against the column in a WHERE clause. Casting the column to CHAR in the SELECT, and quoting it like the GROUP BY, gives MySQL's own text for each value. That text compares equal to the column. Text and number columns should come through unchanged, though it is worth confirming that numeric filters still match after the cast. I considered converting dates on the C# side in filtr_generate, but the values would then depend on the app's culture. Letting MySQL produce the text avoids that.

Tests should cover three things. First, after the CAST query, a date value picked from the list should select exactly the matching Order row through the same kind of WHERE comparison. Second, the edit path: seed an order with a repair start late in the evening and a completion the next morning. Prefill with the Date of each, run the edit save, and assert each stored date keeps its original day with a time of day between the time before and after the save, allowing a second of slack. Third, request_date and transfer_date should equal the moment of saving, not twice the hour.